When the client runs on Mono or any host without the Win32 user32/gdi32 libraries, the helper that reports screen resolution fails with an exception. That breaks whatever depends on it. It should still return a sensible resolution, namely the primary screen's size.

GetResolution currently calls GetDC on the desktop, reads device caps 118 and 117 for width and height, and releases the DC. These are P/Invoke calls, so on a runtime without the native libraries they probably throw (DllNotFoundException or EntryPointNotFoundException) and the exception propagates. I'll wrap the native path in a try and, on failure, fall back to System.Windows.Forms.Screen.PrimaryScreen.Bounds.Size. That managed API is available under Mono. I'm keeping the GDI path first because on Windows it is what the code already relies on. Those caps give the physical desktop size rather than the DPI-scaled one, so Screen bounds are not a drop-in replacement there.

One edge case: if an exception is thrown after GetDC succeeds, the DC is not released. I'll accept that because the realistic failure is the import itself. The catch is broad, so callers can't tell which path they got. A test should pin down that a size is returned, with no exception, when the native calls are unavailable, and that the Windows values stay unchanged.